Comparing a plugin object for equality has a side effect today: it forces a native bridge block to be allocated for both objects, even if neither ever needs one. Equality checks should only read existing native addresses and never allocate. An object that has no block yet should equal only itself.

Right now NativeEquals calls GetOrCreateInternalPointer on itself. When the other object is an Implemented, it calls it on that object too. So a plain Equals call, or a lookup in a dictionary or list, quietly allocates bridge memory that then has to be released. Each object gets its own block, so two objects that had none still come out unequal. The allocation buys nothing for the result. I'll compare NativePointer values instead, taking the address from either an Implemented or an INativeObject. I'll also treat a zero pointer as never equal. Without that guard, two block-less objects would match on IntPtr.Zero. A ReferenceEquals check up front keeps an object equal to itself before it has a block. With no pointer arithmetic left, the method no longer needs unsafe.

I still need to confirm that Implemented.NativePointer returns the existing block, or zero, without creating one. I also need to check whether GetHashCode allocates. It must stay consistent with Equals, and it should not allocate either. Tests should pin down these cases. Self-equality holds with no block. Two fresh objects are unequal. Null is unequal. An object equals a wrapper carrying its same pointer. And no block exists after a comparison.